The communication settings panel has fields for the records database (server, database name, user and password of ralmedex), but pressing Grabar does not keep what is typed there. After a restart the old values come back. Saving should store these four fields in info.cfg together with the station and the other settings the panel already saves.

Today pGrabarComunicacionCFG copies the panel's communication options into oComunicacionCFG and the station text into oSistemaCFG.Estacion. It then computes the station id and takes the "after" audit text. Nothing reads txtMySQLServidor, txtMySQLBase, txtMySQLUsuario or txtMySQLClave, so the records database settings typed on the panel never reach oSistemaCFG. Because of that they are never written to info.cfg. The fix is to assign them to oSistemaCFG.serverCC, bdCC, userCC and passCC next to Estacion, since that object already carries the info.cfg side of this save. I'll update the summary to say the records database goes to info.cfg as well.

The assignments should come before the audit "after" snapshot, so an audit that covers them sees the new values. Whether fTextoComunicacionCFG includes these fields still needs a look. I should also check that the code that writes info.cfg actually persists serverCC and the related fields, and that loading fills the text boxes back in. A test should fill the server and database fields, press Grabar, confirm the success message, and check that info.cfg contains the values. It should restore the original info.cfg afterwards.